The CBC exercise settings form carries its own copy of the rename dialog and rename flow for its exercise. That copy duplicates the general "rename question" flow: it asks for a name, ignores an empty or unchanged one, lets listeners veto, and broadcasts the rename. The two copies can drift apart, and any fix to one must be repeated in the other. The exercise form should rename through the same common flow, keep its "Rename Exercise" title and its centring over the form, and then update its caption as before.

Today cmdRename_Click builds a small Form by hand with a label, a text box and OK/Cancel buttons. It shows the form over this and trims the text. It returns if the text is empty or equals Exercise.Name. It then sends a RENAME_QUESTION query through CGlobalVariables.Singleton.EventManager, shows strError in a warning box if a listener cancels, and otherwise sends the action message. Finally it resets Text to "CBC Exercise Settings - " plus Exercise.Name. GlobalMethods.RenameQuestion(IQuestion) does nearly the same thing line for line, but with a fixed title, a parentless ShowDialog() and an ownerless MessageBox. Only those differences and the final assignment of oQuestion.Name keep the two from being one routine.

So I want to pull the shared body into an overload of RenameQuestion that takes the old name, the title and an owner window, and hands the new name back through an out parameter. The existing IQuestion overload calls it with "Rename Question" and a null owner, then assigns Name itself, so its behaviour holds. The settings form calls it with Exercise.Name, "Rename Exercise" and this. It keeps only the caption refresh, which runs only when the call returns true. I prefer this to making the form build an IQuestion wrapper, because the form only has a name to pass.

Edge cases: passing a null owner to ShowDialog should act like the old parentless call. The veto message box in the shared code likely needs to take the owner too, and I still need to check that. The out value starts as the old name, so an early return leaves it defined. A test should check that an empty or unchanged name sends no messages, that a vetoed rename returns false and sends no action message, and that the exercise caption is updated only after a rename goes through.